The splash/version scene, the gameplay scene and the store scene have no analytics screen object, so screen views are not reported for them. Add one to each of these scenes so that analytics reporting covers them. Also, the cookie consent text currently sits at the default origin instead of the top-left corner where it belongs, so it should be positioned there.

These scene builders put each scene together in code with helpers like Go, Btn, Ui and Services. Today the splash scene builds the update popup and the cookie text, the title and the popup, but it never places the CookieText object, so it keeps the default position. With GUIText, position is in viewport coordinates, so I'll set it to (0.05, 0.95, 0), near the top-left. None of the splash, gameplay or store scenes creates an AnalyticsScreen component, so whatever screen tracking that component does never runs there.

The simplest fix that matches the builder style is one line per scene: Go("AnalyticsScreen").AddComponent<AnalyticsScreen>(). In the gameplay and store scenes I'll put it right after Services and MoreGamesData, next to the other service objects. In the splash scene it goes at the end of the builder. A shared helper for one line isn't worth it. Whether AnalyticsScreen needs fields set, or depends on services that the splash scene may not register, still needs a look. A test should check that each of these three scenes has exactly one AnalyticsScreen and that CookieText sits at the new position.